When the operator cancels the Log On dialog while nobody is logged on, the program takes a separate early exit instead of the normal "not logged on" handling. The log-off timer is not reset, so the state can differ from a failed logon. Cancelling with no current user should be handled exactly like a failed logon, minus the "Invalid user name or password" message. Cancelling while someone is logged on should still change nothing.

Today DoLogonDialog checks kbdForm.Cancel straight after ShowDialog. If there is no gSecurityObj.CurrentUser, that branch sets CurrentPrivilegeLevel to PL_NONE, disables the main buttons and exits. So a cancel never reaches the shared code after the logon call. LogOffTimer is not reset to 0, and whatever else the oUser Is Nothing path does (the rest of the method still needs a look) is skipped. The "no user" logic now lives in two places, and they have already drifted apart.

I want one path instead. If the dialog is cancelled and a user is already logged on, I exit early as before. Otherwise I call gSecurityObj.Logon only when the dialog was not cancelled, and let oUser stay Nothing on cancel. I initialise oUser to Nothing so it has a defined value. The cancel then runs through LogOffTimer = 0 and the oUser Is Nothing branch. I keep the MsgBox behind Not kbdForm.Cancel, because an operator who deliberately cancels should not be told the password was wrong. Tests should cover three cases. A cancel with no current user should give PL_NONE, disabled buttons, a reset timer and no message box. A cancel with a logged-on user should leave everything untouched. Bad credentials should still show the message.